The MusicManager's default sound-effect play options field is misspelled as "defaulSFXOption". That looks sloppy and is easy to mistype. Rename it to the correct spelling without losing the values already set on existing MusicManager instances in scenes and prefabs.

MusicManager holds a private serialized field, defaulSFXOption, next to defaultMusicOption, defaultNBMonVoiceOption and defaultNPCVoiceOption. The SFX playback path copies it into tempOption, sets Location on the copy, and triggers MMSoundManagerSoundPlayEvent with it. Renaming the field to defaultSFXOption is simple in code. But Unity serializes by field name, so a plain rename would silently reset every saved instance's SFX options to defaults. Sounds would then play on the wrong track or at the wrong volume with no error. To avoid that, I'll add FormerlySerializedAs("defaulSFXOption") and import UnityEngine.Serialization. Existing data then migrates the next time it loads.

The field is private, so C# callers are only inside this class. Anything that reaches it by name as a string won't be caught by the compiler. Two helper setups assign "defaulSFXOption" through serialization or reflection, and both need the new name. I should also search for other string references. A test should set defaultSFXOption by name and check that the SFX play event gets its track and volume, with Location applied only to the copy.